Every screen in the client app calls the backend through its own hard-coded absolute address, and the host differs from screen to screen. Requests should all go to a single backend base URL that can be set in one place, including from the environment, so the app reaches the right server consistently.

The transaction-history screen posts form data to GetClientTransaction using a full literal URL. It then deserializes the reply into a list of MyTransactionsClass and copies the items into myTransactionsClasses. Other screens do the same thing for login, points, password change, forgot-password, cities and merchants, each with a literal host. Those hosts do not agree with each other, so pointing the app at one server means editing every call site, and it is easy to miss one.

I am building each request from App.ServerUrl plus a relative path, here "Client/GetClientTransaction". App.ServerUrl reads SERVER_URL and otherwise falls back to a default. The paths must have no leading slash, because the default ends in one; a SERVER_URL without a trailing slash would break the join, which is worth noting. I prefer this to a shared HttpClient with a BaseAddress, because it keeps the change small. A test should check that the request goes to the base URL followed by "Client/GetClientTransaction".